The cuts in the physical source model expose their cutting object as a nullable generic Entity. A member cut, a plate cut and a work-plane cut each say in their doc comments what cuts them, but the type does not show it. Callers have to cast, and a missing cutter comes back as null. Each cut should expose the correctly typed, required cutting object.

Right now CutByMember, CutByPlate and CutByWorkPlane each declare CuttingObject as Entity? and read it through GetRefNullable<Entity>(). The doc comments already say "the member", "the plate" and "the plane". So the loose typing only forces callers to cast, and it lets a cut with no cutter read back silently as null. I want each property to be typed as Member, Plate or WorkPlane and read through GetRef<T>(), the non-nullable accessor, so a cut always has its cutter. The storage attributes stay the same: Reference for the member and plate, Aggregate for the work plane. SetRef in the init accessors is unchanged.

Alongside this, the nullable properties elsewhere, such as CutBase.ModifiedObject, AnchorGrid.AnchorAssembly and SolidBlock's Material, should read through GetRefNullable instead of GetRef. That keeps the non-nullable and nullable accessors consistent. Call sites that assign an arbitrary Entity to CuttingObject, or check it for null, probably need a look. A test should round-trip each kind of cut through the repository and check that the typed cutter reads back.